When every objective correction ring on a nosepiece rejects the requested position, the correction controller still reports the parameters as applied and raises an "applied True" event, even though nothing moved. Callers are misled into thinking the correction took effect. Applying should fail: it should return false, leave the controller unapplied and not busy, raise no events, and send no motion commands.

Today, when neither ring accepts its position (both parametersAreApplied1 and parametersAreApplied2 are false), the controller calls UpdateIsApplied(true), completes, and returns true. The existing test even expects this and asserts "applied True". That is the wrong contract: a rejection of every ring is a failure, not a no-op success. There is a second gap. In a single-ring setup, or when the second correction is NaN, the second ring never takes part, so only the first ring's rejection should decide the outcome. I extend the condition so that a false parametersAreApplied2 or a NaN correction2 counts as "the second ring rejected too". In that branch I call UpdateIsApplied(false) and return false. I still call OnApplyParametersCompleted so that the busy state is released.

I rewrite the test as RingsThatAllRejectTheirPositionFailUnapplied. Both calls return false, IsApplied is false, the busy state is NotBusy, and nothing is sent to 0x70/0x02 or 0x5F/0x01. After a short wait the event list should be empty. That check rules out a late "applied" or "distance" event. If IsApplied is already false, UpdateIsApplied(false) probably raises nothing, but that is worth checking.